The shipping command that ships stock and then closes the document no longer matches the current signatures of the logistic-unit removal helper and of the close-shipping-document command. It needs updating so it builds again and still removes emptied units and closes the document within one unit of work.

Today, when a logistic unit's Quantity reaches 0, the handler calls _logisticUnitHelper.RemoveLogisticUnit with shouldWmsArchivePackages: true. At the end it sends CloseShippingDocumentCommand with printDocument: false, inside the same worker, so a failed close rolls back the stock changes. Both named arguments refer to parameters that, by my reading, have been renamed or reshaped. Related call sites elsewhere are moving the same way, for example value becoming unitPrice in RegisterEventOccurrence, so this file breaks at compile time.

I pass force: true to the removal helper and processPackages: false to the close command. These look like the nearest counterparts, but they are not obviously the same flags. I still need to check in the helper that force: true keeps the old archiving of WMS packages. I also need to check that processPackages: false has the effect this flow wants, since it differs from simply not printing. The unit-of-work ordering stays as it is. A test should cover a unit drained to zero being removed, a partial remainder being saved, and a failing close rolling back both.